The Summary images strip and the image import both misbehave. The green border meant for missing or marked images is drawn on every other thumbnail instead of only on cells styled "Border". Imported image files are misparsed when the directory listing does not give back the exact "path\" prefix. The image id still carries its ".png" or ".jpg" extension. Thumbnails, borders and ids should all come out right.

In the import loop, the bare file name comes from stripping gExistingImagesPath plus a backslash from each entry of Directory.GetFiles. If the returned path uses another separator, or differs from that string in any other way, nothing is stripped. The whole path then goes into the Split on astrToken, and the first part is wrong. IO.Path.GetFileName takes the last segment no matter how the prefix is written, so I'll use that instead of fixing up the string. In the same loop, sImageId is read from sFileNameParts(2) before ".png" and ".jpg" are removed, so the id keeps the extension. Moving the assignment after the two Replace calls fixes it.

In the owner-draw handler, the guard is inverted. It returns early when the cell style is "Border", so those cells never get the border and all the others do. The guard must return when cs is Nothing or its Name is not "Border"; the OrElse short-circuit avoids a null dereference on unstyled cells. A test should fill the strip with a mix of images and check that the Border-styled thumbnail has the green edge pixel and an unstyled neighbour does not.